In the grid view code, the method that adds every visible value cell to the selection is named RemoveCurrentCellFromSelection, which says the opposite of what it does. A comment even has to warn readers about this. The method should be renamed to match its behaviour so the select-all and first-column paths read correctly. Behaviour must not change.

Today three places call RemoveCurrentCellFromSelection. The first is a dispatcher-deferred call after the grid finishes handling a move. The second is the ApplicationCommandsSelectAll handler. The third is the branch that runs when the clicked cell's column has DisplayIndex 0. The method loops over base.Items and adds the value cells to the selection, so its name misleads. The only reason the comment by the BeginInvoke call has to say "despite its name" is that the name is wrong. Renaming the method to SelectAllValueCells fixes the cause. That is better than adding more comments or a wrapper with a better name, which would leave the misleading identifier in place.

The rename is private, so only the three call sites and the comment need updating. I'll reword the comment to describe the action plainly. Related files get similar naming cleanups in the same pass, such as the ShutdownStarted handler and SetDefiniteProgress. Those renames don't affect this one. No logic changes, so a test only needs to confirm that select-all and a click in the first column still select every visible value cell.